The selection tests click a cube through the lower left of its front face. That point sits near the floor, so a click there can land on the floor instead of the cube. I want these tests to click at a spot that reliably hits the cube, so selection is checked against the object itself.

Right now Pick(GameObject) sends a click at the object's position offset by (-0.3, -0.3, -0.5). That is the lower left of the cube's front face, chosen to stay clear of the gizmo. Other tests now press on the floor and expect a floor press to behave a certain way, for example clearing a highlight. A click this low probably risks hitting or being read as the floor rather than the cube. Moving the point to the upper left, with offset (-0.3, 0.3, -0.5), keeps it on the front face and to the left of the gizmo, but lifts it off the floor.

I only flip the y sign and leave x and z alone. Keeping x at -0.3 still avoids the gizmo, and keeping z at -0.5 keeps the point on the front face. The comment above Pick needs to match the new spot. Drag(Screen(world)) and the tests that call Pick need no change. Still, I should check that the gizmo does not extend into the upper left.